A component that plays sounds can only play a sound with the fixed settings of its own audio source. Callers need to play a registered sound type with volume, pitch, priority, looping and spatial blend chosen for that one play. When the player has turned sound off, such a play should stay silent.

The component already has a play path that ends in sAudioSource.Play(), but nothing lets a caller pick a sound type and pass settings for a single play. The SoundSystem will hold the registered sounds in SoundsList, with each SoundType mapped to its index in SoundEnumIndexDictionary, and Sound gains a nested SoundParameters class. So the new overload looks up the clip through that dictionary. It copies volume, pitch, priority, loop and spatial blend onto the component's audioSource and then plays. I write the values straight to the source rather than keeping a second per-call source, because one play at a time on this component is enough.

It has to do nothing when audioSource is missing or when SoundSystem.Instance.IsSoundEnabled is false. A type that was never registered throws KeyNotFoundException from the dictionary, and I probably want callers to hit that error loudly. Tests should check that each parameter lands on the source, that a disabled system stays silent, and that the clip matches the one registered for the type.